The private helper that loads phonogram attributes in the data access layer has a misspelled name, "Atrributes". This makes the code harder to search and read. It should be spelled correctly, with no change in behaviour.

The method that loads attributes for a batch of phonograms is named GetPhonogramsAtrributes, with a doubled "r" in the wrong place. It takes the same predicate used for the rows and the collection of phonograms. It fills the attributes through two local caches, one for attributes and one for values, matched by the (mediaplan, plan number) key. Phonograms with no attributes are left untouched. The only problem is the name. Anyone searching for "Attributes" misses it, and the typo reads as careless next to its doc comment.

I am renaming the declaration to GetPhonogramsAttributes and updating the call site in the loading method that builds phDict. The method is non-public and nothing else in this file calls it by the old name. The rename probably needs no changes elsewhere, but a quick project-wide search for the misspelling is worth doing to confirm there is no reflection or other reference. The behaviour is identical, so the existing tests for phonogram loading should still pass unchanged. No new test is needed.